The channel address calculation produces wrong section sizes when a module has real, bool and int channels together. The bool and int section sizes should each cover only their own channels, so that the generated addresses and lengths match the hardware layout.

At the moment `channelRealSizeBit` is `channelRealCount * 4`. `channelSizeBit` is the real size plus `GetByteBoolCount(isInput)`, and `channelIntSizeBit` builds on that by adding `GetChannelIntCount(isInput) * 2`. So these values are running end offsets, not the size of each section. Start addresses are already taken from `baseAddressOffset`; for example, `boolStartAddress` adds `channelRealSizeBit`. If later code treats these values as section lengths, the real part and the bool part are probably counted twice. The fault only shows up when earlier sections are non-empty. With no real channels, `channelSizeBit` comes out the same as before. The int size still differs whenever there are bool channels.

I am changing the values at their source, so each one becomes its own size: the bool count for one, and the int count times two for the other. The other option is to rewrite every consumer to subtract the earlier sections back out. That is more invasive and easier to get wrong. I still need to check each place that reads `channelSizeBit` and `channelIntSizeBit` to confirm it expects a length, not an end offset. The "Bit" suffix on these names is unclear, since the values look like byte counts, but I am leaving the names alone. A test should use a module with non-zero real, bool and int counts, and check that each section's start address and length match its own channel count.